The chart tick code no longer resolves `Math` to `System.Math`, probably because a `Math` name is now visible under the `Daltetia` namespaces, so these calls break. The references should point unambiguously at `System.Math` while the major and minor tick output stays exactly as before.

This provider calls `Math.Abs` in two places. One computes `minorStartIdx` from `minValue` and `stepInterval`. The other builds the `negatives` range from `Math.Abs(minValue)`. The code sits in `Daltetia.Tune.Charting.Providers`, and C# looks up a simple name like `Math` through the enclosing namespaces before it reaches imported ones. So a `Math` namespace or type somewhere under `Daltetia` would probably shadow `System.Math` and stop this from compiling. I write `System.Math.Abs` in full. That matches what I'm doing in the other charting files that use `Log10`, `Pow`, `Round` and `Sign`.

A `using Math = System.Math;` alias per file would also work, and so would renaming whatever now claims the `Math` name. But writing the name in full is explicit and doesn't touch that other code. The arithmetic is unchanged, so a test only needs to pin down the existing tick output. For example, -12 with step 6 should still give 2 as the minor start index and keep only -6, and every whole decibel that isn't a major tick should still be a minor tick.